The scripted walk to a named object leaves the player at the wrong height. It still aims for the old floor heights of 0 and -3, but the house now stands with its ground floor at 1.5 and its basement at -1.5, so the game can misjudge which floor the player is on. The walk also stops about a metre short of the object, so the height change never finishes. When the walk ends, the player should stand on the object's floor.

WalkTo picks a target height of 0 or -3, depending on whether the object's y is above -0.2. Each frame it lerps the player's y from the start height toward that target, using the fraction of flat distance covered. Both parts are now wrong. The house has moved so that height zero separates the floors, and the game counts the player as upstairs above 1.25 and in the basement below -1.25. So the target heights should come from House.GroundFloorHeight and House.BasementHeight rather than literals, and the floor test should compare the object's y against 0. The fraction is also off. `total` is the full distance to the object's centre, but the loop breaks once the gap is under 1.2, so `done` never reaches 1 and the player stops partway between floors.

I'll pull 1.2 out as a `near` constant, subtract it from both `total` and the remaining gap, and clamp with Mathf.Clamp01. Clamping matters because the player can drift, or step inside the near radius, which makes `done` negative or larger than 1. The existing `total > 0` guard still covers a player who starts already close. A test should walk from the ground floor to a basement object, then back up, and check that the final y equals the destination floor's height.